In the finish-line star rating, the total time in seconds is held in a one-letter variable named `a`. That makes the rating thresholds hard to read and check. Give it a descriptive name so the star logic is clear, and leave the behaviour exactly as it is.

In finishline, the GUI code computes a variable `a` from the four timer digits: the two minute digits make the minutes, which are multiplied by 60, and the two second digits are added on top. The star branches then compare `a` against 60, 120 and 150. The comment already says what the value means, but the name does not, so each condition has to be traced back to where `a` is computed. I'm renaming it to `totalseconds`, which matches the lowercase style of the file. Wrapping the calculation in a helper would be a bigger change than a readability fix needs.

The bounds have to stay exactly as they are: `<=60` for three stars, then `<120` for two, then `<150` for one. This is the moment to tidy them, but I'm keeping them unchanged on purpose, since the existing comment describes these exact bounds. Other scripts are getting the same kind of rename, such as `updatemenu` to `upgrademenu` and `mm` to `material`. This should compile cleanly. A quick check of the stars at 60, 61, 119, 120, 149 and 150 seconds would confirm that nothing shifted.